The test helpers cannot drive the tray menu and the clip window's settings dialog. Browser windows from one test stay registered in the manager's list and leak into the next test, so a test cannot rely on which saved pages are listed. A test that clicks the settings button blocks, because the dialog opens modally and nothing can fill it in and press OK. Tests also cannot check that "bring to front" really raises a window on the X display. I want each test to start with no registered windows, tests to be able to answer dialogs the program waits on, and tests to ask which window is actually on top.

Today `Start` points the settings at a fresh folder with `SettingsController.ReadDefine(NewFolder())`, sets the language and initialises the text resources. It leaves `BrowserWindowManager.BrowserWindowList` alone. That list is static, so windows opened by earlier tests are still registered and probably still open. The tray tests I am writing index `BrowserWindowList[0]` and `[1]` and compare menu texts exactly, so they need an empty list at the start. `Start` should close every registered window with `CloseWindow` and then clear the list. Clearing alone would drop the entries but leave live forms on screen.

The settings dialog and the script chooser are opened modally from inside the clip window's click handlers. `PerformClick` therefore does not return until the dialog closes. Making the dialogs injectable would mean reworking production code. The helpers already reach into private fields and methods by reflection, so I can stay with that approach. The modal loop still pumps messages, so a `System.Windows.Forms.Timer` started before the click fires inside it. On each tick it looks in `Application.OpenForms` for a visible form of the requested type. When it finds one it disposes itself, so it acts only once, and then runs the test's action. One case matters: the settings dialog opens the script chooser modally too. A second helper registered from inside the first action starts its own timer, and that timer ticks in the nested loop, so the nesting works. Checking `Visible` keeps the action from running against a form that exists but is not yet shown.

For "bring to front", `Form.TopMost` or activation state would not prove the stacking order. I want to ask the X server directly through libX11: open the display, run `XQueryTree` on the root window, and fetch each child's name. `XQueryTree` lists children from bottom to top, so the last child whose title matches one of the given titles is the front-most of them. The helper returns null if none match, and it closes the display in a finally block. Under a reparenting window manager the direct children may be frames and not the app windows, so I still need to confirm that the names come back where I expect.

Other pieces change with this. A hidden saved page has no form yet, so `ActivePosTop` and `ActivePosLeft` need to fall back to the saved `WindowPosition`. Applying settings should reload the page so that the script and zoom take effect. The tests should pin down the list order, the confirmation text, and the saved attributes.